Code that needs to know what kind of transducer an OutputType is currently compares the result of TransducerType() by hand each time. Callers need simple ways to ask whether an output is bone conduction, a free-field speaker, or sounds through the air. They also need to ask whether an output can play sound to the client. This keeps those checks consistent wherever they are used.

Today the extension class only maps an OutputType to a TransducerType, returning FF for the speaker outputs and Undefined when nothing matches. Anyone who wants to know "is this bone?" or "is this air?" has to call TransducerType() and compare it against the enum values. The grouping "AC or FF counts as air" then gets repeated at each call site, which invites drift. I'll add small predicates on top of the existing mapping: IsBC checks for Bone, IsFF checks for FF, and IsAir accepts AC or FF. Building them on TransducerType() means the mapping stays the single source of truth, so I don't keep a second list of enum members.

IsPlayback currently just returns IsAir, but I'm keeping it as its own name. "Can play to the client" is a separate question from "sounds through the air", and it may need to diverge later. Undefined outputs must come out false for every predicate. Tests should check that one output from each transducer group gives the right answers, and that an Undefined output is false across the board. Callers elsewhere that do the comparison inline probably should move to these helpers, and that still needs a look.